The return flow decides whether to go to task transfer by checking the issue/return mode against a member that no longer matches the enum's current names. The code does not build, and the task-transfer path must still be chosen correctly after confirmations, or when there are none.

In this wizard page, once the return check finishes, the page either appends the confirmation pages and then the next page, or goes straight to the next page. Both branches choose TaskTransferInProgressPage when Settings.Instance.IssueReturnMode equals IssueReturnMode.Task. The enum's members seem to have been renamed in the same sweep that changes other files (Both to Auto, TerminalMode.Standard to IssueReturn, record type Normal to Electronic). So Task probably no longer exists, and the member that means task transfer is TaskTransfer.

The fix is to compare against IssueReturnMode.TaskTransfer in both branches and leave the rest of the flow alone. Adding an alias or a mapping layer would only keep two names for one meaning. The confirmations branch still passes the results, and the other branch still passes an empty ReturnCheckResult array. I should still search the project for any other references to the old member. A test should check that in task-transfer mode both the confirmations path and the path with no confirmations end with TaskTransferInProgressPage, and that other modes do not.